Several methods in the AliceHealthManager class use throwaway local names that say nothing about what the variables hold: `a` for the debug-key test damage and for the save-data object, `arrays`/`arrays2` for split separators, and `_data`/`_data2` for parsed init-message pieces. Reading or reviewing the debug damage handler, SetInitialize, GetSaveData and LoadSaveData is harder than it needs to be. I'd like these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same: same parsing, same damage values and keys, same save/load fields.

The debug branch of the update logic builds a PartDamage aimed at the head from the main camera position. It starts as StompMelee with damage 10. Holding left alt changes it to a bullet with penetrate 1 and damage 80. Holding left ctrl instead makes it a bullet with penetrate 10 and damage 20000. Each keypad key (divide, 8, 7, 9, 4, 6, 5) then sets a target part and calls ApplyPartDamage. The whole object is named `a`, which hides the fact that it is test damage fired from debug keys.

SetInitialize has the same kind of problem. `arrays` and `arrays2` are really the "," entry separator and the "=" key/value separator. `_data` is the list of entries and `_data2` is one key/value pair that gets compared against keys like "BloodAmount", "leftArmHP" and "HeartBleeding". GetSaveData and LoadSaveData each call their AliceHealthSaveData `a`, even though it is the save-data snapshot being written or read.

I'm treating this as a pure rename of locals. I'll use `testDamage`, `entrySeparator`, `valueSeparator`, `entries`, `pair` and `saveData`. I'm tempted to go further: SetInitialize could become a dictionary lookup, or one loop over body parts. The separator arrays are also declared as null and then assigned on the next line. But reshaping that parsing risks subtle changes, for example in how a later duplicate key overwrites an earlier one, or in the per-entry BroadcastMessage("UpdateAllDamageTexture") inside the loop. So I'll leave the structure, the odd declare-then-assign pattern, and that per-entry broadcast exactly as they are and only change identifiers.

I need to check for edge cases in the rename. None of the new names should shadow a field or property of the class or of HealthManager. `saveData` and `testDamage` in particular need a quick look against the base class, because a collision there would change what the code refers to. `pair` and `entries` are scoped inside the method and the loop, so they should be fine. Every occurrence has to be renamed consistently. In SetInitialize that means many repeated `_data2[0]` and `_data2[1]` references, and missing one would fail to compile rather than silently misbehave. That failure mode is reassuring. The `dat as AliceHealthSaveData` cast in LoadSaveData keeps its current semantics, including what happens if the cast yields null. I'm not touching that here.

Nothing outside the file should depend on these names, because they are all locals. The public method signatures of SetInitialize, GetSaveData and LoadSaveData stay the same. The serialized AliceHealthSaveData fields are not renamed, so existing save files remain compatible.

For verification, a round-trip test would pin the behaviour down. Call GetSaveData and then LoadSaveData, and assert that every field, including the entireHealthSaveData contents, comes back identical. Another test would feed SetInitialize a message such as "BloodAmount=…,HeadHP=…,HeartBleeding=…". It would check the parsed values and that a part HP at or below minus half its healthMax sets the state to Unrecoverable. The debug keypad path is input-driven and is best checked by hand in the editor.